When the operator switches to a different job folder, job notes saved afterwards still land in the index of the previous folder, not in the index of the folder now in use. The file watcher also keeps watching the old folder. After a folder change, notes and job lookups should follow the new folder's index so the operator's notes stay attached to the right jobs.

On a successful directory change, the presenter disposes the old SqLiteProvider and builds a new one for the new JobIndexDirectory. It then rebuilds InternalJobService. InternalProgrammerProvider and InternalProgrammingJobProvider are not reassigned, so they probably still refer to the disposed provider, and note saves go through that stale reference. I'll point both at the new SqLiteProvider, and I'll also keep the FileSystemWatcher in a field so its Path can follow DirectoryPresenter.JobDirectory. The alternative is to rebuild every dependent object, but that would duplicate the construction logic. Reassigning the two provider references and the watcher path is enough. I still need to check whether anything else caches the old provider.

The existing folder-switch test creates the jobs folder inline, so it should keep it in a local to open that index later. After the switch it selects "Gamma", sets OperatorNotes, calls SaveNotes and waits until the runner is idle. It then asserts that the old folder's index has no jobs and that the new folder's index holds one job whose Notes equal "Gamma notes". The test relies on SelectJobByJobName returning non-null for Gamma. Switching from SingleOrDefault to FirstOrDefault there also avoids an exception if duplicate names ever appear.